When the split start is moved past the split end, or the end is moved before the start, the other side is supposed to snap to match. It does not always do that. If the moved side's time of day is later than the other side's, the time the user just entered gets overwritten with the other side's old time. The value the user picks must be kept, and the other side should end up equal to it.

Right now the SplitStartDate setter handles a start that lands after the end by setting SplitEndDate through its setter, and only then SplitEndTime. The end-date setter runs its own check. At that point the end date equals the start date but the end time is still the old one. If that old time is earlier than SplitStartTime, SplitEndDateTime < SplitStartDateTime holds, and the end setter copies SplitEndTime into SplitStartTime. That overwrites the user's start time. The later SplitEndTime = SplitStartTime then copies back the already-wrong value. The SplitEndDate setter has the same flaw in the other direction.

My fix is to copy the time first, straight into the backing field (_splitEndTime or _splitStartTime), and raise the change notifications for the time and the combined DateTime myself. After that I set the date through its setter. By then the two sides are equal, so the strict < and > checks in the other setter do not fire, and nothing gets written back. I avoid the time setter because it probably runs its own ordering check. With the old date still in place, that check could swap the values back.

The comments need updating to say that only the date copy goes through a setter. A test should move the start to a later date with a time after the current end time. It should confirm that the start keeps its value and the end equals it. The mirrored test does the same for the end.